Story mode does not work as intended. A chapter's sections cannot be opened by number: choosing chapter 1, section 2 never finds its file, so sections cannot be opened or checked as locked. The order of chapters and sections also depends on how the file system happens to list them. And after a boss song, returning to the story scene loses the text being read, so reading cannot continue after the boss line. Story mode should open the chosen section, keep a stable order, and resume reading after a song.

Right now the loop over chapter folders adds each section to storyList as the full folder path joined directly to the file name, with no separator. OnClick, though, builds its key as chapter number followed by file name, so chapter 1 section 2 becomes "12". The two never match, so no section is ever found. The fix is to build the key from Path.GetFileName(folderName) plus the file name. That fits the format OnClick and storyUnlocked already use, and I avoid changing the lookup side. Second, Directory.GetDirectories and GetFiles give no fixed order. chapterNum is the folder count, and the chapter likely maps to a position in that array, so I sort both by name with StringComparer.OrdinalIgnoreCase, which needs System.Linq. One edge case: this is a plain string sort, so a folder "10" would come before "2". That is fine while there are fewer than ten chapters, but I should keep it in mind.

Third, storyData is an instance field, while the rest of the reading state (storyPartNum, isStoryReading and so on) is probably already static. So when StoryScene loads again after the boss song, the story text is gone. Making storyData static keeps it. The test harness then has to reset it together with the other static fields between runs. Tests should check that reading 1-1 unlocks "12", that the boss line starts the song, and that after going back the next line continues. They should also check that chapters stay within the folder count and that a locked section logs "12 is Locked!!".